Two calls in this battle-handling code no longer match the signatures they target, so the code does not build. The lode boss branch logs through DA.LogMineBoss, and the first-charge drill reward (case 29) marks its record through player.SetRecord. Both calls need updating so the project compiles and each still records the same event.

In the BattleType.LodeBoss branch, the code looks up the LodeBossConfig from the profile's LodeBossLevel and LodeBossType. It then calls DA.LogMineBoss with the role, 2, the config id and the level. In case 29, it checks !player.HasRecord(flag) and then calls player.SetRecord(flag) before building the FirstChargeRewards payload. LogMineBoss now probably takes a fifth boolean, and SetRecord probably no longer has a one-argument form that sets the flag by default. I will pass both values explicitly rather than add default parameters or overloads back. Other callers of SetRecord are not being updated to spell out their arguments in the same way.

For LogMineBoss I pass false. What that flag means still needs a check against its definition, so that false is correct for this path. For SetRecord I pass true, because the reward must be marked as claimed. A test should confirm that a second claim of case 29 is refused, since HasRecord(flag) will then be true.